In Eden, a king's chest and experience books drop every minute. The player cannot see how close the next drop is. Eden's map node needs a windmill whose progress bar fills toward the next chest and then starts again, so the wait becomes visible.

Right now the Eden part of the scene setup builds the king's chest consumable at level 300 and hands it to gp.王者宝箱, and that is all. There is no object in the scene that shows the timer behind each drop. The rewards keep falling, but nothing on screen tracks how far along the minute is. The drop logic probably needs to drive a fill amount, so the scene must first provide the objects it will drive. I'm adding a windmill under 伊甸园/0, and under it a 进度条 holding an inner 进度条 with an Image whose fillAmount can grow. I'm building it with the same 子 helper used for the rest of the scene so that the path is fixed and other code can find it by name.

The timer side still needs a look. Whatever spawns the drops each minute has to set fillAmount on this Image and reset it after each chest. The test should find the Image by path, then check that the fill is around half after 30 seconds and near zero just after the minute ends. It should also keep checking the existing four drops.